The rewarded-ads test only checks two things: the ad that pays an hour of revenue, and the ad that buys a building on the transport screen for seventy percent of its price. Every other ad-for-an-item button goes untested: the one on the improvements screen, the Argentina item upgrade flow, and the employee ad in the office's skills screen. Any of them could stop charging the right amount, fail to save, or fail to show the new level, and nothing would catch it. The test should cover them too.

Today `RewardedAdsGrantAnHourOfRevenueOrAnItemForSeventyPercent` starts from a save with 1000 money and Argentina's taxi at level 1. It watches the revenue ad, which brings money to 91500 and shows "windowAd/AdCount: 90.5k". It then buys Build1 with `BuildAd1`, which costs 52500, and checks `ArgentinaBuild1` and `adyear`. The other ad purchases share the same promise but are never exercised, so a regression in their price, save key or displayed level would go unnoticed.

I extend the same play script rather than writing separate tests, because the ad state and the money carry over from step to step. After the transport build I go to the improvements screen with `butimpr` and take its `BuildAd1`. Back on transport I upgrade `Item1` and take the build ad again. Then I go home, open `OfficeButton`, the skills employees screen, and take `EmpAd2`. The later items cost far more than 1000, so the starting money rises to 1000000. The revenue ad then lands at 1090500 instead of 91500. This is probably because the hour of revenue does not depend on the balance, but that needs a check.

The test should pin down the money at each of the five shows. The balance stays the same across the second show, then drops by 52500, then by 105000 plus 70000, and finally by 210000 for the employee. It should check "Plus/.../Build1/BuildLvl1: 1" on the improvements screen and "ScrollEmp/EmpLvl2: 1" after the skills ad. It should also check the saved keys `ArgentinaUp1`, `Argentinap11` and `skill2`. What `Argentinap11` stands for is unclear to me. I only assert that it becomes "1", which matches what the game writes.